Exporting the LOE input report to Excel crashes when the chosen date range contains no letters. It should instead produce a file that holds only the headers. Saving EL documents also fails silently today, because any error is swallowed and the caller wrongly believes the save succeeded.

The HTML-to-Excel export for LOE input computes the widest installment count with `allReports.elList.Max(x => x.noOfInstallments)`. LINQ's `Max` on an empty sequence of non-nullable ints throws, so a range without letters never reaches the header-building code. I'll project the installment counts and use `DefaultIfEmpty(0)` before `Max`. With an empty list this gives zero installment columns, and the rest of the method probably just emits the header row. I prefer this to an early return because callers still get a file path back. A test should export a range with no data, such as a day far in the past, and check that the returned file exists.

Separately, `usp_saveELDocuments` is wrapped in a try with an empty catch, which hides every failure. Other catch blocks in the project now log the exception, but I'd rather rethrow here with a bare `throw;` so the stack trace is kept and the caller sees the error. Whoever calls this still needs a look to confirm it can handle the exception.